The RouteType enum gives the daily and boss routes meaningless aliases, FJIPFBHLNML and ODDHCBCCBGH, and the boss drop code uses those aliases. Readers cannot tell which route is which without checking the enum. These aliases should have readable names so the drop code explains itself.

RouteType has BossRoute and DailyChallengeRoute. It also has two aliases with unclear names: FJIPFBHLNML equals DailyChallengeRoute and ODDHCBCCBGH equals BossRoute. The doc comment says the boss drop code uses these alias names. InitDropItem chooses between them based on whether GameMode is Daily, then passes the result to RollCoins. The values are right; the names hide what they mean. I will rename the aliases to Daily and Boss and keep them as aliases. Removing them and pointing the caller at DailyChallengeRoute and BossRoute would also work, but the comment says the drop code has its own names, so I keep that split.

The underlying values do not change, so config lookups and any serialized ints behave the same. I also need to update the summary comment and the ternary in InitDropItem. I should search the project for other uses of the old names, since the build will break on any I miss. A test should check that Daily equals DailyChallengeRoute and Boss equals BossRoute. It should also check that InitDropItem still picks Daily in daily mode and Boss otherwise.